There is no test covering what happens when an incident is saved together with a computer-provisioning detail. Saving an Incident# with an IncidentDetail#ComputerProvisioning should produce a provisioning task on the server, with DSM status "Requested", request type "Provision Computer" and a link back to the incident. The software from the chosen DSM profile should be placed correctly, with install parameters for each item. Without a test, a regression in this server-side chain would go unnoticed, so the expected outcome needs pinning down.

The existing tests in this class cover BradalinDsmSoftwareProfile directly. One checks that an unknown profile id yields no software from getAllDsmSoftwareAndParametersFromProfile. The private Save helper sends a single SaveDataItem through the batch. Nothing yet drives the complete flow, where an incident and its computer-provisioning detail are saved together in one batch and the server makes the dependent records. So I want a test that goes through SaveBatch.SaveDataExecuteAction with RecordSession.Admin().

The batch needs two inserts. One is an Incident# "(new1)". The other is an IncidentDetail#ComputerProvisioning "(new2)" whose master is "(new1)". The detail carries SWProfileLink_RecID for profile ...0001, an HW profile, a CI link in category CI.Computer, and IgnoreMaintenanceTime false. The Save helper handles only one item and has no master link, so I build the dictionary inline and don't extend the helper. Records made by the server appear in response.newObjectTypes under keys that probably start with "(newsrv", and their values are in newObjectValues. I filter on that prefix so that the two client items are not counted.

For the task, I expect exactly one Task#ComputerProvisioning. I check DSMStatus, RequestType and ParentLink_RecID together in one concatenated string, so a failure shows all three at once. The parent must be the real id given to "(new1)", which comes from newObjectIds. For the software, I believe the profile's "Office Set" goes on the task, and its contained "Text Editor" package goes on the detail. I index the BRADALIN_data_dsm_software# records by Name and compare their ParentLink_RecID against the task's RecId and the detail's new id. I use a dictionary so the order does not matter. This depends on the test data for profile ...0001 holding exactly those two names. If a name were repeated, ToDictionary would throw, which is an acceptable failure.

Last, I count FRS_data_dsm_inst_params# records and expect two, one parameter per software item. The first assertion checks status "OK" and prints the error text when it fails, so that a failed save is not hidden behind confusing lookups that come after it.